Every time one of the two bank request paths here sends a request, it registers another copy of the certificate validation handler on the process-wide ServicePointManager callback. Over a long-running process these copies pile up. Only one registration should remain, however many requests are sent.

ServicePointManager.ServerCertificateValidationCallback is static and shared by the whole process. Right after creating the HttpWebRequest, both request paths in this file append RemoteCertificateValidate with +=. Nothing ever removes it, so the invocation list grows by one entry per request and every entry runs on each handshake. Delegate removal matches on target and method, and -= on a delegate that is not in the list does nothing. So removing RemoteCertificateValidate right before adding it keeps at most one copy, and the first call still works. I could instead register once at startup. But the handler is wired inline at each call site, and the refund path in the other file gets the same remove-then-add treatment, so staying inline keeps the two consistent.

One edge case needs a check. If RemoteCertificateValidate is an instance method, delegates from different instances have different targets. Then -= only clears this instance's copy, and several instances could still each leave one behind. Whether it is static still needs a look. A test should call each of the two paths several times and assert that GetInvocationList on the callback holds exactly one RemoteCertificateValidate entry.